When the second profile is configured, the apply storage-in list and the apply detail list are fetched from it without the caller's filters. The type, page, page size and application number, and the application key for details, are passed only to the main profile. The second profile then returns unfiltered, unpaged data that gets merged into the results. Both profiles should receive the same filters.

Right now, in the storage-in list method, the second-profile branch posts to WhOpen/GetApplyStorageInList with only the profile. The detail method does the same for GetApplyDetailList, sending only the profile. The type, page, pagesize and applyno parameters, and applykey, go only to the main profile. So the second profile's rows ignore the caller's filters and paging, and the detail request can't know which application it is for. I'll add those values to the anonymous argument objects next to profile, and keep the timeout and the response parsing as they are: "list" for the storage-in response, and the whole Data string for details.

The sibling service sends the second profile ApplyType and pageNum rather than type and page. It's unclear which names the WhOpen endpoint actually binds. I'll use type, page, pagesize and applyno here, but I still need to check them against the endpoint so the filters aren't silently dropped. A test should post to a stub second profile and assert that it receives every filter value, and that detail rows come back only for the requested key.